The refund-declaration summary (branch) supplementary-entry dialog, frmSC_TSSB_HZBFB_SUB, needs to edit the current company's row for a chosen batch in both summary tables, sc_tssb_hzbfb and sc_tssb_hzb. Users must pick the batch, see its saved values, and save changes to both tables. A non-integer typed into an integer column must be refused with a clear message. A missing row must be created on save. Today nothing checks that this dialog does any of this.

The dialog edits one row per table for the current company, declaration month and selected batch. Its inputs are named ctr_表名__列名, so a single form covers columns of both sc_tssb_hzbfb and sc_tssb_hzb. The batch combo, combCurrentPc, is filled from the distinct batches of that company and month, in batch order. Changing the selection reloads the inputs from the lowest-sbxh row. If a table has no row for the batch, saving inserts one with sbxh 1. I drive all of this through the real form rather than calling the loading code directly, because the risk lies in the wiring between control names, the combo and the save button.

The test seeds two sc_tssb_hzbfb rows, batches 001 and 002, for company 0000000001 in month 202501. It relies on Start() probably setting that company and month as the session context. It also relies on delstatus defaulting to 0 in the schema, since the seed insert leaves that column out; I should confirm that. The combo must list exactly "001" and "002". Choosing 002 must show 4 and B, which checks that the selected batch is loaded and not the first one.

For the failure path, I put "x" into qtpz_zs and click save. The message label must contain "应为整数". Then I save valid values, 7 in the hzbfb column and "补1" in an hzb column. The label must read "已保存", qtpz_zs for batch 002 must now be 7, and sc_tssb_hzb must hold exactly one row for 202501, batch 002, sbxh 1, with that blzd1 and company code. No hzb row is seeded, so this exercises the insert path. The form is closed in a finally block so that a failure does not leave it open.